On the HEL, EG, KO and HPeEG tabs, the "Mehrkosten Brennwerttechnik" button does nothing. Users cannot see the table value for the condensing-boiler surcharge, and they cannot replace it with a real quote for heat generator 1 or 2. Clicking it should open a small dialog that suggests the table value and accepts an override. Leaving the value empty should fall back to the table. An entered value must flow into the ZdvK investment costs.

The four buttons exist in the designer code with their text and sizes, but no Click handler is attached. The project already has MehrkostenWE1 and MehrkostenWE2 per Energie, and holeMehrkostenBrennwerttechnik supplies the table value. I build one helper form that takes the project and the energy carrier. I don't want four separate forms. The form pre-fills each field with the stored value and shows the table value as the suggestion. On OK it writes NaN when the field is empty or equals the suggestion, so the cost calculation keeps using the table. The second generator field only appears if the relevant count (AnzahlWEReg for HPeEG, otherwise AnzahlWE) is at least 2 and wärmeerzeuger[1] exists. This mirrors holeKostenMaschinentechnik. Each button handler just opens the dialog for its carrier.

In this test file I add a test on the fossil project with EG, generator 1 at 100 % and BWT on. It checks that textBoxWE1's standard text equals holeMehrkostenBrennwerttechnik(0, EG). It then enters 50000 and invokes buttonOk_Click. MehrkostenWE1[EG] should become 50000. The investment cost difference should be roughly 50000 minus the suggestion, within ±100 because boiler costs round up to 100 €.